Stunning an enemy with the stun helper misbehaves. The cleanup runs about a second later on a background timer, off Unity's main thread and in real time, so it ignores pause and time scale. It can also strip the enemy's own stun handling rather than the temporary one. Stunning the same target twice stacks an extra "Idle" state machine and networks it again. The stun should clear itself after about 1.1 seconds of game time, touch only what it added, and never duplicate machines.

SetupStunComponent now always adds a new EntityStateMachine named "Idle", appends it to the target's NetworkStateMachine list, and adds a SetStateOnHurt that stuns for 1f. Cleanup is scheduled with Task.Delay(1100).ContinueWith calling RemoveStunComponent(targetObj). That continuation runs on a thread-pool thread, where Unity object calls are not allowed, and it counts wall-clock milliseconds, not game time. From its argument, RemoveStunComponent probably finds components by lookup on the object. That could hit the enemy's own SetStateOnHurt, which for a normal enemy may be the first one found.

My plan is to keep a reference to the SetStateOnHurt I add and hand it to Object.Destroy with a 1.1f delay. Unity then destroys exactly that component, on the main thread, in game time. This is simpler than a coroutine and needs no MonoBehaviour host. It also removes the only use of System.Threading.Tasks. For repeats, I look up an existing machine with EntityStateMachine.FindByCustomName(targetObj, "Idle") before adding one, and append to stateMachines only if the list does not already contain it. The "Idle" machine then stays behind after the stun. That is intended so later stuns reuse it. Whether RemoveStunComponent still has callers needs a look.

A test should stun a normal enemy that already has its own SetStateOnHurt and a boss without one. After waiting 1.2 seconds, the normal enemy keeps exactly its original component and the boss has none. A second set-up on the boss should leave exactly one "Idle" entry in its network state machines.